The gravity tool's "Toggle Gravity Mode" button works only once. After gravity mode is switched off, the button is gone and accelerometer-driven gravity can never be switched back on. The button should stay visible so users can toggle the mode off and back on freely.

Today the toggle flips the MonoBehaviour's own `enabled` flag, and `Update` also checks `enabled` before applying accelerometer input. But turning `enabled` off disables the whole component, so Unity stops calling both `Update` and `OnGUI`. The button vanishes together with the gravity logic, and there is nothing left to switch it back on. Resetting `Physics.gravity` to `defaultGravity` does still happen at the moment of the toggle.

The fix is to keep the component enabled and track the mode in a separate private bool that starts true. `Update` checks that bool along with `Input.accelerationEventCount`, and the `OnGUI` handler flips it and resets gravity when it turns off. The existing game test should be extended. After toggling off, gravity should be (0, 0, 90) and the screen should still list the "Toggle Gravity Mode" button. Pressing the button again and tilting should bring back the accelerometer-derived gravity of (-45, 0, -72).